Some local variables in the offline data layer have meaningless numbered names, such as `members2` when loading child list items. That makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

When the offline data code loads a child collection for a row, it asks the child entity for its "ListItem" group member names and stores them in a variable called `members2`. That array is then passed to `GetObjectList` along with the parent `BusinessObjectKey` and the child attribute. The trailing "2" says nothing about what the array holds. Readers have to trace it back to see that it lists the child entity's columns. I'll rename it to `childMembers`, which fits the nearby `childDataTable` and `childTable`.

This is purely a rename inside one block, so the logic, the `skipRows`/`countRows` constants and the call arguments all stay as they are. The same numbered-suffix habit shows up elsewhere. The request query builds a comma-joined state list called `states2`, which I'll rename to `stateValues`. Other places probably need a sweep for the same pattern. No new test is needed. Existing tests for child list loading and request state queries should pass unchanged.